When the saved best score is higher than the number of gates in the level, the best-score marker has nowhere to go, and the round after that does not run properly. Such a best should get no marker. Play should carry on normally so long-time players are not stuck.

The level places a best-score marker at the gate that matches User.BestScore. The existing round test sets BestScore to 200, which never reaches past the last gate, so that path goes untested. The placement code probably looks up a gate by the best score without a bound check. A best beyond the end then either fails or leaves the level broken for the next Start. I'll bound that lookup so an out-of-range best places nothing, instead of clamping the marker to the last gate, which would be misleading. I still need to check where the lookup happens.

For the test, I raise BestScore to 1000 in the existing case. It still checks that the saved best stays 1000 after a low round and that ScoreBuffer rolls over. Then I run "wait 8", Start, "wait 1.2", a tap and "wait 6". I assert that the Obstacle holds exactly one TriggerBestScore and that GameLevel.Instance.mPassIdx is above zero, which shows the second round really ran.